A user data type in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType no longer matches the row shape it carries. BUKEN_NO is a plain int, although the same field is nullable in the neighbouring detail types. JIDO_SAKUSEI_FLG is typed as object, and TEI_KAKERITSU_NM, a name, is typed as a decimal. Several columns have no property at all: the HJ, L, M and S rates, the amount rounding-adjustment code, and the detail-type division. The type needs to carry these values with their real types, so that callers can fill and read rows without casts or lost data.

Right now this DataContract declares BUKEN_NO as a non-nullable int. It declares JIDO_SAKUSEI_FLG as object and TEI_KAKERITSU_NM as decimal?. It exposes HASU_CHOSEI_CD, MEISAI_NO (long?), MEISHO_CD, SEKO_NM and similar members, but nothing for the rate columns or the detail-type division. A name stored as a decimal cannot hold text, and a flag stored as object pushes type checks onto every consumer. A non-nullable BUKEN_NO cannot represent a row that has no project number yet. The related detail type is also getting BUKEN_NO as int?, so making this one int? keeps the two consistent.

I'll type the members to match what the values are. BUKEN_NO becomes int?. JIDO_SAKUSEI_FLG becomes bool; that fits the sibling type, where SHOHIZEI_FLG is also becoming a plain bool. TEI_KAKERITSU_NM becomes string, since it is a name. The new rate columns HJ_RT, L_RT, M_RT and S_RT become decimal?, because rates can be fractional and may be absent. KIN_HASU_CHOSEI_CD becomes a string, like HASU_CHOSEI_CD. MEISAI_SHUBETSU_KBN becomes int, like the other _KBN divisions. Each new member gets [DataMember] so it serializes. I'll place them alphabetically, in line with the existing ordering.

Changing types on a DataContract affects anything that reads or assigns these members. Code that reads BUKEN_NO as an int, or treats TEI_KAKERITSU_NM as a number, probably needs updating. So does code that casts JIDO_SAKUSEI_FLG, and any copy constructor or mapping for this type; all of that still needs a look. A missing flag value will now deserialize to false. A test should round-trip an instance through DataContract serialization and check a few things: the new members survive, a null BUKEN_NO stays null, and a textual TEI_KAKERITSU_NM comes back unchanged.